Spring-bone chains ignore gravity. When a parent moves and the bones settle, they end up exactly at their rest offsets instead of sagging, so hanging hair, tails and cloth look stiff. Bones whose transform has no parent also need to work, using the chain's ancestor transform as their reference. The test should show the tip hanging below its rest height.

Right now the integration step in JointChain builds newPosition from the damped velocity plus the spring pull back toward positionLocalIdeal. Nothing in that step uses node.force, so a gravity force set on a node has no effect and the chain settles on its rest pose. The fix is to add force divided by mass times dt squared onto newPosition2, the usual Verlet acceleration term, right after the damped displacement is added to positionCur. Where positionLocalIdeal is computed, both when a node is first added and when it is reset, the code reads trans.parent.position. That fails for a root bone with no parent. In that case I fall back to ancestorTransform.position.

The test has to change. The tip no longer settles at exactly -0.3 in y. It should end up below -0.35, showing gravity is active. With the sag, x only matches to one decimal after 60 frames and two decimals at startup, so I loosen those checks. The lag checks after one frame stay the same.